The column selection form spells out data-type kinds ("CHAR", "NUMBER", "DATE") and the default rule title "(デフォルト)" as string literals. The Oracle and SQL Server controllers and the column model repeat the same type-kind literals. Nothing checks that all these copies agree. If one drifts, columns stop being filtered correctly, or a new column's default title no longer matches the rule it should point to. Each of these values should be defined once and used everywhere. The form also has redundant string conversions that should go. Visible behaviour must stay the same.

When columns are added, the form reads each list item's type and size text, turns "MAX" into a length of -1, and otherwise calls int.Parse. It then marks the column as using the default rule, with the title "(デフォルト)". The filter code compares ColTypeKind against "CHAR", "NUMBER" and "DATE" to apply the minimum-byte, no-number and no-date checkboxes. The ColTypeKind getter in the column class produces those same strings, and both controllers switch on a rule's DataType using them. The mapping holds only while every copy has the same spelling. The .ToString() calls on ListViewSubItem.Text and on ColType do nothing, because both are already strings.

I will use the shared constants on MaskCommon, RULE_DATATYPE_KIND_CHAR/NUMBER/DATE and RULE_DEFAULT_STR, everywhere these literals appear, rather than keep separate local copies in each class. The controllers use these values as switch case labels, which need compile-time constants, so they have to be const strings and not static readonly fields. Their values must be exactly the old literals. Rule DataType values loaded into RuleList, and any default-title lookups, probably still compare against those exact strings, so I need to check that those sources also match the constants. Because only the source of the value changes, the "MAX" branch, the int.Parse path and the always-excluded type switch behave as before. A ColTypeKind of "" still matches none of the kinds.

While I'm in the other files I'll also remove the same kind of noise there: redundant ToString on VERSION, a stray semicolon, two doubled semicolons, and a throwaway MaskRule allocation. Tests should check that ColTypeKind maps sample types (VARCHAR2, NUMBER, DATE, INT) to the shared constants. They should also check that each filter checkbox still hides the right columns, and that a newly added column's RuleTitle equals RULE_DEFAULT_STR.